The player scripts carry needless conversion noise. The score submitted to the leaderboard goes through a number-to-string-to-number round trip. The replay button calls ToString on something that is already a string. The magnet on/off flag is written through throwaway local variables. This howto script should read plainly and keep the same behaviour as the hareket scripts, which get the same cleanup.

Here the magnet pickup sets magnetobject's local scale z to 1 and schedules magnetfonksiyon, which sets it back to 0, clears magnetvarmi and cancels the invoke. Both writes go through a one-use int local (z, a). I can write the literals 1 and 0 directly with no change in result. The replay button passes Application.loadedLevelName.ToString() to LoadLevel, and loadedLevelName is already a string, so ToString adds nothing. The leaderboard button does long.Parse((kacaltin+sonz-ilkz).ToString()). That only works without throwing if the sum formats as a plain integer, so kacaltin, sonz and ilkz are probably integral. If so, the sum converts to long implicitly, and I can pass it straight to SubmitScore. That avoids the allocation and a parse that could fail if the format ever changed. I still need to confirm these field types before I rely on the implicit conversion. If one is a float, the call won't compile and needs an explicit cast, not a parse.

I'm not refactoring the magnet flag into a bool or changing how scoring is computed. Those are behaviour changes, and this pass stays behaviour-neutral. The same edits go into hareket, hareket3 and hareket4. A check should confirm that the scale z reads 1 after pickup and 0 after magnetfonksiyon runs, that replay reloads the current level, and that the submitted score equals kacaltin+sonz-ilkz.